The options menu's lowest volume level for sound effects and music is called "Zero" in code, which hides that it means muted. Rename that floor to "Off" so the code says what the player sees, without changing how the volume steps behave.

Today the options update code lets the left input lower the sound effect or music volume one level per press, or once per MENU_SCROLL_TIME while held. It only does this while the current level is strictly greater than Music.VolumeLevel.Zero, so Zero is the floor. The options screen draws the level as an integer and describes the range as 0 (Off) to 5. Once the enum in Music names its bottom member Off, both comparisons here have to refer to Off or they will not compile, and the comment describing the range should refer to it too. Keeping Zero as an alias would leave two names for one level, so I am renaming it instead.

I keep the strict greater-than check so the floor stays the bottom level and decrementing never goes below it. Off probably keeps the value 0, so the drawn number does not change. Other uses of Zero, such as the volume-setting methods in Music, still need a look. A test should check that holding left at the lowest level leaves it at Off, and that one press from level 1 reaches Off.